The ToString of the table-based angle sensor, like many string.Format calls across the core library, is cluttered with redundant casts to IFormatProvider and object. The output must stay exactly the same, but the calls should read cleanly so they are easier to review and maintain.

Today the ToString builds its text with string.Format using NumberFormatInfo.InvariantInfo and the localized format strings 2190 and 2279. It passes Offset.Rad, Table.Count and a join of the first three table points, using LocalizedStrings.GetString(2276) as the separator. Every argument carries an explicit (object) cast and the provider an (IFormatProvider) cast. None of these casts changes overload resolution. NumberFormatInfo already implements IFormatProvider, and value types box implicitly into the params or object parameters. So they are pure noise, and they make the nested Select lambda hard to read.

I drop the casts and keep the same provider, format-string IDs, argument order and Take(3) truncation, so the output is identical. One edge case to check is that removing a cast never lands a call on a different overload. With the provider still first and all other arguments object-compatible, it doesn't. The same cleanup belongs in the sibling sensor ToString methods, GeoLocation, the vector math ToString methods and the stream-reading helper, so the style is consistent. A test should pin the formatted string for a table with more than three points under a non-invariant current culture.